When an order route message arrives without a Status element, building the route object from it throws instead of going ahead, which breaks processing of that update. Status should be read the same tolerant way as the other route fields, so that routes without a status still come through.

When a route is built from a Bloomberg message, every other field goes through the tolerant extension helpers: GetInt32Value for Filled and Working, GetStringValue for Ticker and OrdRefID, GetDoubleValue for LimitPrice and StopPrice. Status is the only one that calls the raw GetElementAsString. The raw API probably throws when the element is missing or null, and the helpers probably return a default instead. So a route message with no status fails the whole mapping. I still need to look at GetStringValue to be sure it treats a missing element this way.

The fix is to read Status with GetStringValue, like Ticker and OrdRefID. I prefer this to wrapping one call in a try/catch because it keeps all the fields on one access pattern. A route with no status will then probably get null or an empty string, so I should check any code that compares Status. A test should feed a message with no Status element and check that mapping succeeds and the other fields still come through. A second test should check that a status that is present is still returned unchanged.